In the wrapper classes, the native-call tracing keeps the call identifier from InteropTrace.Log.BeginNativeCall in a local named with a leading double underscore. That name reads like a reserved or internal identifier and says nothing about what the value is. It appears in every traced getter, constructor and destroy path across the wrapper files. I want that local to have a plain, descriptive name everywhere, used the same way in every file. Tracing behaviour must not change: each begin must still pair with its end or handle-destroyed record exactly as it does now.

Each traced native call in these wrappers follows one shape. It calls InteropTrace.Log.BeginNativeCall with the native entry point name and the current Handle, and stores the returned long in a local called __id. It then makes the native call and passes that same __id to either EndNativeCall, along with the result handle (or IntPtr.Zero when the result is a value) and the error, or HandleDestroyed in the PrivateDestroyHandle path. In this file the pattern covers the destroy method and the getters for asset group, asset type, network source and terminal. The rule, propagator, validation job and network state wrappers use it the same way, including the constructors that begin the trace with IntPtr.Zero before any native object exists.

The problem is only the name. Two leading underscores make the local look like a reserved or tool-internal identifier, and "id" on its own does not say which id it is. Inside a getter that also handles a handle, a result and an error, it is easy to misread. The value is the correlation key tying a begin record to its end record, so I'm renaming it callId. That describes its role and reads as an ordinary local.

I'm leaving the other double-underscore locals alone: __error, __error0, __result0 and __result. Renaming them would grow the change across many more lines without helping the tracing code, which is the part I'm tidying. Keeping them also keeps the native call and error-check lines exactly as they are, so a reviewer only has to check that both ends of each trace pair use the same new name.

Behaviour does not change. The long from BeginNativeCall is the same value passed to EndNativeCall or HandleDestroyed. What goes into each call stays exactly as before, and so does the order of the native call, wrapping, GC.KeepAlive and Interop.CheckError. The one thing I have to check is that no method already has a parameter or local called callId. The constructors take names like networkAttribute, value and substitutionAttribute, and the getters have no parameters, but any wrapper whose native call takes its own arguments needs a look so the new local does not shadow or clash with one.

The rename has to be complete and consistent across every wrapper that uses this trace pattern, not just the ones I have open. A file left half-renamed would fail to compile because the end call would name a missing local, so the build catches that. A file left fully on __id would compile but break the consistency I'm after. I'll search the project for remaining uses of __id next to BeginNativeCall before I finish.

For tests, the main check is that everything builds. Beyond that, a test that turns tracing on should confirm that each begin record is still matched by an end record, or a handle-destroyed record for dispose, with the same id. It should cover a property getter, a constructor that starts with a zero handle, and a destroy, to show that the correlation still works after the rename.